The property getters in the ONIX reference-list classes are hard to read. Each one keeps the untyped element or attribute in a one-letter or cryptic local, such as p, rw or c, and the name differs from file to file. Some getters also wrap the result of ParseValue<string> in a (string) cast that does nothing. I want these getters to read the same way across the classes, with locals named for what they hold and no needless casts. Every getter must keep returning exactly what it returns today, including the "00" defaults.

In this class, TypedValue and every attribute getter follow one pattern. They fetch the underlying node, either Untyped for the element content or Attribute(XName.Get(name, "")) for textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename. They store it in a local called p and hand it to XTypedServices.ParseValue<string> with the built-in xs:string datatype. Three of the getters, textformat, textcase and sourcetype, also pass a default value, so an absent attribute reads as the schema default. Each result is then cast with (string).

That cast does nothing. ParseValue<string> already returns a string, so the cast only adds noise and suggests a conversion happens when none does. The name p says nothing about whether it holds an element or an attribute. The sibling classes in this namespace use p, rw or c for the same role, so a reader moving between files has to work out each time what the local is. This is a readability and consistency problem, not a behaviour bug.

I will name the local element when it holds Untyped and attribute when it comes from Attribute(...), and drop the (string) casts. I am choosing these two names over one neutral name like node or value. The code already draws the same split through its types, XElement against XAttribute, and the name should say which one the getter reads. value would also clash in meaning with the setter's implicit value. I will not pull the repeated ParseValue call into a shared helper, even though the repetition invites it. That would change the shape of many files at once and mix a structural change into what should be a pure rename. I want these changes to be obviously behaviour-preserving on review.

The edge cases are the defaulted attributes. The textformat, textcase and sourcetype getters must keep passing textformatDefaultValue, textcaseDefaultValue and sourcetypeDefaultValue as the third argument. The existing comments about an absent attribute reading as "00" stay as they are. Getters without a default, such as language, transliteration, datestamp and sourcename, must keep calling the two-argument overload, so whatever they return for a missing attribute stays unchanged. The setters are not part of this, and neither is the indentation, even where it is uneven.

The same rename applies across the other reference-list classes in this namespace. Those use p, rw or c and either short or fully qualified type names, and each keeps its own qualification style. Some of them also cast LinqToXsdTypeManager.Instance to ILinqToXsdTypeManager inside the explicit conversion operator from XElement, and that cast can go for the same reason as the string casts. Whether this class has such an operator with the cast still needs a look. If it does, it should be treated the same way. I should also check that no local already named element or attribute exists in any of these getters, so the new names don't shadow or collide with anything.

The tests should pin down that nothing observable moves. For each class, reading TypedValue returns the element text. A present attribute returns its literal value. An absent textformat, textcase or sourcetype returns "00". An absent attribute without a default returns the same result as before. A round trip of set then get for each attribute should also stay stable. A clean build with no new warnings confirms the casts were redundant.